The radio tests hold only a scratch harness. It reads and writes fixed files under /tmp, rebuilds the wingman radio by hand, and asserts nothing, so it cannot run in CI or catch a regression.

I want real tests that play into Harbour Breakout and check the radio. A conversation should start from its objective and run to its last line. A wingman should remark only when allowed. Plot lines and wingman lines should reach the right radios. A dead wingman should only speak its last words. A failed mission should start no line. An unanswered choice should fall back to its default.

Today the only test in the class is Scratch. It resets EngineLoop, points PrefsFile at a file under /tmp/w11, and wraps SceneBuilder so that scenes 4 to 6 get RadioScene.Build. It also patches the wingman panel prefab with a "wingman radio" when one is missing, then runs whatever key script it finds on disk and dumps the screen and exceptions to an output file. That is a tool for looking at the output by hand, not a test. It depends on machine-local files and can never fail.

I want the tests to drive the game the way a player does. The shared Start.Play helper takes a key script and returns the screen text, so I use that, with a fixed prefix that goes from the main menu through level select into Harbour Breakout. I have to check that the scene setup Start.Play relies on already installs the HUD radio and the wingman radio, because the scratch wired those by hand and these tests assume both exist by name. From the timings I expect scene 4 at about 26 s, the HUD at about 31 s and objective 0 at about 32.5 s. Every later wait is counted from those, so I write them in a comment next to the prefix.

For the conversation itself I check the screen text in order. The objective comes first, then AWACS, then Anders' question, then the Y button. Pressing Y must give Anders' reply and never Virgo's "I'll draw their fire" line, and the radio must stop displaying afterwards. The mirror case presses nothing. It should get Virgo's line after the question, which is the default second answer after 4 s, and not the flotilla reply. A small InOrder helper does the matching: it searches forward from the end of each earlier match, so a line that appears but out of order fails too.

Wingman gating is private logic, so I reach allowedToTry and the obj field through reflection. I would rather do that than expose them just for tests. The check runs at four points. Before objective 0 it must refuse. Once obj is 0 but less than 5 s has passed, it must still refuse. After that it must allow. Once the player's wingman is killed with Hit(1000), it must refuse again.

Routing is hard to reach through timing alone, so I raise the game's own private static events, ArrivedAtPlot, WingmanStinger and MissionComplete, by reflection, just as their classes would. The cases are these. Before objective 0, nothing displays. A plot line reaches only the HUD radio. A line for wingman 0 reaches Virgo's radio with the speaker "Virgo". After the wingman dies, its radio shows "......" with an empty speaker, and after that a stinger from squadron[0] does not reach that radio. After MissionComplete(false), a plot line leaves the HUD text unchanged. Run steps the engine by Program.FrameTime so lines can expire between checks.

Related work: the HUD radio's speed-read note in RadioScene needs its reason written down, because a speed-read press would end the line and then skip it. The HUD radio keeps speed-read off. The tests should pin down the order of lines, the choice outcomes, the 5 s gate, per-radio routing, the dead wingman's last words and the silence after failure. None of this should touch the file system.